The DatasetComparison GUI component carries a lot of dead using directives in its source files. Namespaces such as PortMapping, the Logic.Messages namespace, SubscriptionConfigurators and CoDIA.Infrastructure.Util are imported but nothing in the files uses them. This clutters the files, hides the real dependencies and causes unused-import warnings. I want each file to import only the namespaces it actually needs, with its behaviour left unchanged.

This file imports several namespaces it does not appear to use. One is CoDIA's DeviceApplicationModuleBuilder.Interfaces.PortMapping. Another is ZenbeFen's GenericUI.Logic.Messages. There are two SubscriptionConfigurators namespaces, one from the ZenbeFen presentation layer and one from CoDIA's builder implementation. The last is CoDIA.Infrastructure.Util. I plan to drop those five. I will keep the Presentation.Messages, DtmBridge, Logging, DesignByContract, AsynchronousExecution and StateMachineSignals imports, since the file probably still uses types from them. Logic.Messages and Presentation.Messages have similar names, so I have to check that no type actually resolves from the Logic one before I remove it.

The same cleanup belongs in the sibling files of the component. Those include the one with many Presentation imports, the user-interface class that reads the dataset, the two files that import SanfordStateMachine, and the main state machine file that imports StateMachineSignals.Signals. The other edits there are not cosmetic. The BoDatasetMemberId references change from eShowOnlyDifferences and UsePredefinedValueFlags to Configuration. The main state machine also gains proxy/implementation wrappers for sequences such as Sequence_ShutDownWhileReadingData. I treat those as separate work that has to compile together with this cleanup, not as part of the import trimming.

The only real risk is ambiguity. A removed namespace could be supplying an extension method or an attribute that only the compiler notices. So my check is that the project builds cleanly with no new errors and that the unused-using warnings are gone. The existing tests should pass unchanged. No new behaviour needs to be pinned down here, because this file changes only its imports.